In the code that loads a stored custom function, the variable holding the function body text has an unclear name, `funtend`, which makes the splitting logic harder to read. Give it a descriptive name so the intent is obvious to maintainers. Behaviour must not change.

The method queries `parm` and `expression` from `CustomFunc` for the given id. It reads column 1 of row 0, the expression text, into a local called `funtend` and splits it on CRLF or LF with a compiled `\r?\n` regex. The resulting lines fill a dictionary whose key 0 holds the parameter list and whose later keys hold the body lines, with comment lines dropped. The name `funtend` is unclear and says nothing about what it holds, while the comment above it already calls this text "the stored body". Naming the local `body` makes the code match the comment.

This is a pure rename of a local variable. It has two uses, the assignment and the `regex.Split` call, so nothing outside the method is affected and no other file needs to change. I will also search the method for any later reference to the old name. No new test is needed, since LF-only and CRLF bodies still split the same way.